Two native wrapper classes leak the unmanaged memory their constructors allocate. Once construction succeeds, the block allocated for a TDMAStandard is never freed. A TransducerWrapper frees its vector data only on an explicit Dispose, never frees the block itself, and releases nothing at all if the caller never disposes it. Long-running hosts that create many of these objects keep growing in memory. Each wrapper should return its native block exactly once, whether it is disposed explicitly or collected. A constructor that fails should still leave nothing behind and free nothing twice.

Today the TDMAStandard constructor obtains a raw block and stores whatever `tdmaStandard->Clk()` returns in pInternalData. It frees the block with Marshal.FreeHGlobal only in the catch path. On success nothing ever frees it, and the class has no finalizer. TransducerWrapper follows the same pattern with `o->Clk(1)`. Its Dispose(bool) calls `pTransducer->DeleteVector()` only when `disposing` is true and never frees `o`. So there are two leaks: the allocation itself leaks whenever construction succeeds, and the vector data also leaks when the object is simply abandoned.

I can't free pInternalData or pTransducer directly, because they are whatever Clk returned. They may or may not be the start of the allocated block, so handing them to FreeHGlobal is a guess. Instead I keep the allocated pointer in its own field and free exactly that. I assign the field after Clk succeeds, not before. If Clk throws, the catch has already freed the block, and the finalizer still runs on the partly built object. That finalizer must see null, not a pointer that has already been freed. For TDMAStandard a finalizer is enough, since the class has no dispose path that I'm touching.

For TransducerWrapper, the release logic moves out of the `disposing` branch. It is keyed on the allocated-pointer field instead: call DeleteVector, free the block, then null the field. That makes repeated Dispose calls, and a Dispose followed by finalization, harmless. A finalizer calling Dispose(false) covers abandoned instances. Running DeleteVector from the finalizer is probably fine because it touches only native memory, but I should confirm it doesn't reach managed objects. I also need to check that the public Dispose() calls GC.SuppressFinalize, and whether any other method replaces pTransducer in a way that would desync it from the allocated block. SetNrOfDirections is the likeliest candidate.

Tests should cover several cases. Disposing a TransducerWrapper twice must not crash or double-free. Disposing it and then forcing a GC and finalizers must be clean. Constructing and dropping many instances of both classes followed by a forced GC should show no native growth. A constructor whose Clk fails must free the block exactly once.